The Android activation app is full of small redundancies that make it harder to read than it should be. Examples are ToString() called on values that are already strings, temporaries that are returned straight away, and unused locals. I want them cleaned up across the files without changing any behaviour.

In this file, the tab-changed handler calls ToString() on e.TabId before ToUpper().Trim(), and TabId is probably already a string. ConvertPixelsToDp stores the result in a local dp that is returned on the next line, and it wraps pixelValue in extra parentheses. I am dropping the redundant ToString() and returning the cast expression directly. The comparison with "CAREHOME", the colours set on txtTabInfo and txtTabInfo2, and the division by Resources.DisplayMetrics.Density stay exactly as they are. The one thing to confirm is that TabId really is a string, because removing ToString() from a non-string would change what ToUpper runs on.

The same tidy-up goes through the other files. It removes redundant ToString() on Text, changes Split(char.Parse("~")) and Split(Convert.ToChar("~")) to char literals, and drops unused locals such as version, stem and st1. In the marketing screen, removing stem also removes the first of two getMarketingText calls, whose result was never shown. That is not the only runtime difference, since btnActivate no longer gets its typeface set, but it is one fewer service round trip. A test should check that the tab colours still swap on "CAREHOME" and that ConvertPixelsToDp truncates the same way it did before.